The test client's Click helper takes the first postback link on the page whose text matches. On the approve list page there is more than one grid with a pager, so clicking "&gt;" can hit the wrong grid. Tests need a way to say which control's link to follow, so they can page one specific grid.

Today Click searches Html for a `__doPostBack` anchor whose visible text equals linkText. It tries the HTML-encoded form (&#39;) first and then the plain-quote form. The event target is captured with a bare `[^&]*` or `[^']*`, so any control name matches. On a page with several paged grids, "&gt;" resolves to whichever pager comes first in the markup. The new approve list test must page the dgsast grid specifically and then check that Zeta Partners appears and Alpha Holdings is gone.

I'll add an optional `within` argument, defaulting to an empty string. Its escaped value goes in front of the target capture in both patterns, so the match only accepts event targets that start with that prefix. With the empty default the patterns act as they do now, so existing callers are unaffected. Escaping matters because control names can contain `$` or `.`. Matching by prefix rather than by exact name is enough, because pager targets carry extra suffixes after the grid's name. A test should show that naming "dgsast" pages that grid and not the first one on the page.